The script component that runs Lua on scene objects has accumulated confusing local and field names. The main offender is the grab-release value called "acceleration": it is really a per-frame hand velocity, and it is assigned directly to the rigidbody's velocity on release. Other problems include a Shader variable named "font", a loop counter named "totes", parameters named "og"/"ol", an array parameter named "clip", placeholder lambda arguments named "blah", and two unused colour locals. Please clean up the naming so the code reads correctly, without changing any behaviour.

The most misleading name is the `handAcceleration` field. While an object is grabbed, the update code for the left hand and for the right hand sets it from `calcHandVel(hand.transform.position, handLastPos)` and then stores the current position in `handLastPos`. `calcHandVel` divides each component of the position difference by `Time.deltaTime`, which is a velocity, and its doc comment already describes it that way. On release, in both the nested branch and the outer branch, the field is written to `m_Rigidbody.velocity`. Calling it acceleration makes a reader think the value is being misused as a velocity. I'll rename it to `handVelocity` in every place it appears: the declaration, the reset block near `m_VRHand = 0`, both per-hand updates, and both release paths. Each release path assigns the value and then zeroes it, and that stays as it is.

There are other unclear names. `calcHandVel` takes `og` and `ol`, and the only hint about which argument is current and which is last comes from the call sites. I'll name them `currentPos` and `lastPos`. The order, current first, matches how both calls pass them, so the sign of the velocity does not change. In the two text-mesh setup blocks, a `Shader` local is called `font`, which is easy to confuse with `m_Text.font` in the assignment inside the `if` just below. `textShader` is clearer. The trigger and collide lookup loops count with `totes` and store it into `lastTriggerObj` or `lastCollideObj`. That counter is just the index of the matching entry, so I'll call it `index`. It still increments whether or not the entry is null, so the stored positions stay the same.

`OnFinishGLTF` takes `AnimationClip[] clip`, so the code reads `clip[i]` and `clip.Length` as if it held a single clip. I'll rename it to `clips`. The loop that marks each clip legacy, adds it to the Animation component and appends it to `m_LegacyClips` stays unchanged, and `clips[0]` is still the clip that plays. In the script editor, the `.Then` and `.Done` continuations take a `blah` argument that is never used. `_` makes it clear the value is ignored. The button locals `removeSave` and `removeCan` sound like actions. They are the Save and Cancel buttons, whose listeners are cleared and then re-bound to `GetScriptText` and `CancelScript`, so I'll call them `saveButton` and `cancelButton`.

The text-colour sync method reads `txtCol` and `fnCol` and never uses either, so I'll delete them. Reading `m_Text.color` has no side effects. Reading `material.color` happens inside the same `HasProperty("_Color")` guard as the assignment right after it. So removing both reads is harmless.

I considered going further and also tidying `calcHandVel` into a vector subtraction divided by deltaTime. I'll keep this purely a rename, so that behaviour stays the same and the change is easy to review.

Every renamed identifier is private, a local, or a parameter. Even so, I should search the project for any other use of `handAcceleration` before I drop the name. The companion cleanup in the particle-mesh code inlines `mesharr` and `tmpmat` in the same spirit. There is no new behaviour to test. The checks that matter are that the project compiles and that grabbing and throwing an object still sets the same release velocity. I can check that by moving a hand a known distance within a known deltaTime and confirming the velocity follows the documented example of (0.1, 0, 0) in 0.02 s giving (5, 0, 0). I should also check that trigger and collision re-entry still record the same index, and that a GLTF import with several clips still plays the first one.